The test classes that drive the mod through the host each carry their own copies of the same plumbing: capturing what the console prints, running host commands, making and removing a temporary user-data folder, loading the mod and a level, spawning a settled ship, and finding a menu item by the start of its label. The copies have already drifted in small ways, such as how paths are trimmed, how labels are compared and which errors cleanup ignores. I want the keypad-lock tests to use one shared set of these steps, so new tests stay short and every test sets up and cleans up the same way.

Today the keypad-lock test class defines its own Printed, which swaps Console.Out for a StringWriter around an action. It also has Cmd, which runs each line through Program.Run and writes every answer, even an empty one. Its Item helper follows a PageLinkElement to the first element whose label starts with a prefix, using an ordinal comparison, and every caller has to strip the trailing slash from Lock first. Begin builds a temp folder named with an "i9" prefix, sets STATIONSHIP_USERDATA, loads the mod and the "Issue 9" level, runs any commands, spawns StationShip_MeridianArk at the origin and steps ten frames. End restores the lock settings, loads "Empty", clears the variable and deletes the folder, ignoring IOException and UnauthorizedAccessException. Two tests also find the live Station with World.Each.

The music test class and the piranha tank test class repeat much of this with small differences. The music class's Item trims the slash itself and compares labels without a StringComparison. Its cleanup catches only IOException. The drift comes from copying and nothing more, so I am moving the steps into one shared static class, HostSession, that each test file brings in with "using static". Call sites then read almost the same as before: Cmd becomes Do, and the hand-written setup and teardown become Open("Issue 9"), SpawnShip() and Close(userData). A base class could do the same job, but the tests already mix helpers of their own with these, and static imports let each class keep its own Begin and End without an inheritance chain.

There are a few behaviour changes I need to check. Do skips empty answers where Cmd printed a blank line for each one. The players-with-access test compares exact "|"-joined menu text after Trim, so I should confirm that text still matches. Open runs Host.Load and LoadLevel inside its own Printed, so _begun now captures only the pre-spawn commands and the spawn. The assertion on "keypad lock: 3 keypads, locked at spawn, owner player 0" relies on a line printed when the ship spawns, so it should still land in _begun. The shared Item has to accept a page with a trailing slash, because I now pass Lock directly. I still need to look at whether it keeps the ordinal comparison this class used. Close's Delete needs a look too: it should still tolerate both exception types that End used to catch, or a locked file could fail a test that had already passed.

Ship() takes the place of World.Each(s => ship = s). In the two tests that use it there is a single ship, so it should return that ship. I still need to check what it does if more than one exists. The access test spawns a second ship at x = 80 with Host.Spawn and keeps that call explicit, because SpawnShip is for the origin ship.

This file also stops needing System.Linq. The other test classes change to the same helpers, and the shared file defines a "Host" collection with parallelization turned off, since all of these tests share the loaded mod, the level and the clock. Each host-driven class probably needs to join that collection so the shared state is never touched by two tests at once. I still need to check that each class does.

No new test is needed for the helpers themselves; the existing keypad tests are the check. Setting the code, locking and unlocking by the owner only, the owner-needs-code path, wrong tries and the three shock-trap modes, denial of each locked request including the caught SendTo to player 1, the access list, and the panel-light colours should all pass unchanged. Running the whole suite serially afterwards also confirms that Close leaves an empty level and a clean environment for the next class.